In the combine-dragons panel code, the locals holding the tier 3 upgrade description and the resolved ship option have generic numbered names, `text2` and `option2`. They say nothing about what they hold, so the tier text and title logic is harder to read and review than it should be. Rename them to say what they are. The panel's behaviour, including the cumulative tier 3 text and the conditional title update, must stay exactly the same.

This method builds the upgrade texts from `component.m_TierLoadouts`. Index 0 gives the tier 2 text and index 1 the tier 3 text, and each falls back to an empty string when the array is too short. The tier 3 label gets the tier 2 text, a newline, then the tier 3 text. If the tier 2 text is empty it gets the tier 3 text alone. After that, `QuavaVoAPIUtilities.GetOption` resolves the ship option, and the title is translated with that option's `Name` only when the lookup succeeds and `m_PanelTitleText` is non-null. The tier 3 string lives in `text2` and the option in `option2`. Neither name tells a reader what it holds, and `option2` suggests an earlier `option` somewhere, which is probably what the suffix was avoiding.

I'm renaming `text2` to `tier3Text` and `option2` to `shipOption`. That matches the existing `m_Tier3UpgradeText` field and the `shipOptionID` parameter. I'll leave `text` as it is because this pass is limited to these two locals. Both are method-local, so no other code depends on their names and nothing else needs to change.

There is no behavioural change to test. The conditions, the empty-string fallbacks, the "\n" join and the out-parameter flow all stay the same. A sanity check should confirm three things: the tier 3 label still shows the cumulative text, an empty tier 2 text still gives just the tier 3 text, and a failed option lookup still leaves the previous title in place. I also need to make sure the method compiles, with no leftover references to the old names and no clash with another `shipOption` in scope.